The scroll-bar handle sizing code reads two settings from the Visuelembase Commands global under unclear names. It should read the same two settings, the handle-size factor and the on/off flag, under the Commands member names they now go by. The handle sizing and visible-area behaviour should stay exactly as it is today.

Right now the handle extent is worked out by multiplying `Commands.cho` by `elementSize.X` and `elementSize.Y`, then converting each product with `REAL_TO_INT`. Separately, when `Commands.chq` is true, `visibleRect.BottomRight` becomes a deep copy of `clientSize`; otherwise the else branch runs. From how they are used, `cho` acts as the scaling factor and `chq` as the boolean that picks the branch under the "fixed handle height/width" comment. The names themselves are unclear, and I want this code to refer to those values as `Gain` and `IsEnabled`, the names I expect `Commands` to expose for them.

I will only swap the member names. The multiplication, the float casts, the short cast and the branch condition stay exactly as they are, so nothing about rounding or extents changes. I could add aliases that keep `cho` and `chq` alive, but that would leave the unclear names in use, so I am not doing that. Other places in the project that read `cho` or `chq` still need a look so the build stays consistent. A test should check two things: the handle extent still equals `REAL_TO_INT(Gain * size)` on both axes, and when `IsEnabled` is true, `visibleRect.BottomRight` still equals `clientSize`.